The I/O manager's pages look up their texts and images through this helper under several different method names and property names, but the helper only answers to GetString and GetImage. Every other spelling fails to resolve, so those pages do not build. Every name the pages actually use should reach the same texts and images held by iomf, and the helper's summary should say so.

At present ResourceHelper has a GetString(key) and a GetString(key, args) that forward to iomf.ioma, plus image lookups that forward to iomf.iomb. The pages call the lookup in other ways too. Some use Get, GetText, Translate, Format and FormatString. Others read a text as a static property, such as NoMoreFreeSignals, Connection, BrowserOverwiteSignals, error, RangeEndLargerThanBegin, PlusControlWrongId and PlusControlTimeout. Those names probably keep their current spelling because the pages and the keys depend on it. I could rewrite every call site to use GetString. I prefer to make the helper answer to all of these names, because the call sites stay untouched and each name forwards to one place.

The method aliases delegate to GetString, so there is a single path into iomf.ioma. The properties pass their own name as the key. Translate's args overload takes a plain object[] rather than params, probably to match how its callers pass arguments; I still need to check that. Other class names used by the pages are handled as aliases in a separate file, which also needs adding. A test should confirm that each alias returns the same string as GetString for the same key, that the formatting overloads pass their args through, and that each property returns the text for its own key.